Rail geometry queries that run constantly, such as the position along a rail, the Y and X vectors of a rail, and picking the next rail at a junction, create fresh coordinate arrays (and sometimes recompute the same angle) on every call. With many trains moving, this creates needless garbage and work each frame. These queries should return exactly the same values as today without the throwaway allocations. Separately, deleting a rail clears its start and end signals by hand instead of through the existing per-direction signal-removal routine, and it should use that routine so both paths stay consistent.

Today `getPosf`, `getVectorY` and `getVectorX` each call `getStartZYX` and `getEndZYX`, and those build a new array every time just so one element can be read. `getPosf` is probably on the per-frame path for every moving train, so these small allocations add up. I want a helper that reads one coordinate of a rail value's start straight from the stored arrays. k is 0 for z, 1 for y and 2 for x. If the DIR bit is set it reads the `m_iT*` arrays, and if not it reads the `m_iF*` arrays. The end is then just the start of `rb ^ DIR`, which is already how `getEndZYX` is defined. This keeps a single place for the direction logic and avoids writing separate end accessors. I still need to confirm that the index order inside `getStartZYX` really is z, y, x and that it picks T for reversed values, because the helper has to match it exactly.

I could cache the arrays instead, but a reused static buffer would break any caller that holds two results at once, as `getPosf` already does with `s` and `e`. Reading the fields directly is simpler. In the junction-choosing routine, `getAngleYX360f( rb )` is computed again on every pass of the loop even though `rb` never changes, so I compute it once before the loop. The arrays `e` and `ca` are still built there. With `turn`, that is only a few allocations per decision, so I leave them alone.

In rail deletion, the code calls `Signal.remove` on `m_iSS[ri]` and `m_iSE[ri]` and then sets both to -1. I want to replace that with `delSignal( ri )` and `delSignal( ri | DIR )`. Before I do, I need to check that `delSignal` maps the plain index to the start signal and the DIR index to the end signal, and that it resets the slot to -1 and copes with a slot that is already -1. The delete path must not become stricter than it is now.

A test should check, for several rails in both directions, that `getVectorY`, `getVectorX` and `getPosf` return the same values as the array-based versions. At `cm` = 0 the position should be the start, and at `cm` = `lengthf( rb )` it should be the end. The junction routine should pick the same rail as before. Deleting a rail that has signals should leave both signal slots at -1 with no stale signals left behind.